The fast slot list code describes itself backwards. The comments and names call offset 28 the head and offset 24 the tail. They say word 0 of a slot is the previous link and that the relink helper puts a node in front of the index it is given. In fact inserts append to the end, and word 0 is the next link. The node accessors are named the wrong way round as well, and the active-flag setter calls its parameter "deleted". Anyone reading or calling this code is misled. The names and comments should match what the code already does, with no change in behaviour.

Here is what the code does now. InsertFastListNode allocates a slot and stores its index at offset 28. It increments the count at offset 20. It sets offset 24 only while offset 24 still holds FastListInvalidIndex. It then calls RelinkFastListNode with the index that offset 28 held before. SetFastListHead does the same steps for a slot the caller already holds. So offset 24 is set once, by the first insert, and offset 28 always holds the newest slot. That makes offset 24 the first node and offset 28 the last, and inserting is appending.

RelinkFastListNode bears this out. It receives the old last index. It writes that index into the low 31 bits at offset 4 of the new node. It copies word 0 of the old last node into word 0 of the new node. If that copied value is not invalid, it back-patches the low 31 bits at offset 4 of the node it names. Finally it stores the new index into word 0 of the old last node. So word 0 is the next link and offset 4 holds the previous link. The "nextIndex" parameter is really the previous index, and the local "previous" is really the next one. The other file's RelinkNode already documents this layout: word 0 is next, the low 31 bits of word 1 are previous.

My fix is to rename and rewrite the comments, not to change the logic. The list works, and only its description is backwards. Making the code match the old comments, with a real prepend at offset 28, would change behaviour for every caller that walks the chain. I keep every read and write in the same order and rename only locals, parameters and functions. InsertFastListNode and the relink keep their names, because the names "insert" and "relink" are not wrong. The setter becomes AppendFastListIndex, to match AppendNodeIndex in the other file. The flag mask at offset 4 stays as it is.

The node policy accessors need the most care. The getter that reads word 0 becomes GetNodeNextIndex. The getter that reads the low 31 bits at offset 4 becomes GetNodePrevIndex. The old SetNodePrevIndex wrote word 0; I drop it. The old SetNodeParentIndex wrote the low 31 bits of word 1; it takes the name SetNodePrevIndex. This reuses names with new meanings. Old call sites would still compile but would now read or write the other word without any warning. Before I finish, I have to find every caller of GetNodePrevIndex, GetNodeNextIndex, SetNodePrevIndex, SetNodeParentIndex and SetFastListHead across the project and update each one. Any caller that wrote word 0 through the old SetNodePrevIndex needs a replacement, probably a direct store or a new next-index setter.

SetNodeActiveFlag keeps its logic: a true argument gives bit 0. The getter above it treats a top bit of 0 as the active state, so "active" is the correct name for the parameter and "deleted" was the inverse. Callers pass a bool by position, so nothing breaks. Still, any call site written with "deleted" in mind should be read once more.

A test should pin the current behaviour so that the renames are proven to be behaviour-neutral. On an empty list, one insert should set offsets 24 and 28 to the new index and the count to 1. The new node should have both links invalid and its flag bit unchanged. A second insert should leave offset 24 alone and move offset 28. The old last node's word 0 should then point at the new node, and the new node's previous link should point back, with both flag bits preserved. The accessors should return word 0 for next and the low 31 bits of offset 4 for previous.